The serial command handler that simulates mixers reads a three-character mixer code out of each HC (status query), HY (start mixing) and HS (stop mixing) message and keeps it in a variable named "sss". The name says nothing about what the value is, so the branches are hard to read. The code should state plainly that it holds the mixer code, and behaviour must not change.

In the HC, HY and HS branches, the characters at offset 3, length 3, of serialData are read into a local called sss. HC uses it to choose between the "\u0002EHC" and "\u0002SHC" replies through IsMixing. HY uses it as the key when it writes a busy-until time into mixerBusyUntil, under syncRoot. HS removes that key and replies "\x02SHS" plus the code. The value is the mixer code, the same idea other parts of the drivers call MixerCode, so I am renaming the local to mixerCode in all three branches. That matches the wider cleanup that swaps vague names like errIndex and nauType for descriptive ones.

This is only a rename. The substring offsets, reply strings, locking and dictionary use stay exactly the same. Each branch declares its own local, so the names cannot clash, and nothing outside these blocks refers to the old name. I am not pulling the substring into one shared variable before the checks, because that would change when the read happens for other commands, including empty or short input. Existing tests of the HC/HY/HS replies and the busy-until tracking should pass unchanged. It is enough that it compiles and that those still hold.